The query helpers in QueryExtensions find an entity's set on the context by looking for a property named exactly like the entity type. Some sets are named differently (formulae, landings), so the lookup fails for those entities. The helpers also have to be called as plain static methods, and they only start from the whole set, never from an existing query. We want to call them as extensions on the context, for example `_dbContext.AllIncluding(...)`, and also on any query. They should work for every set, and the "optimized" variant should no longer depend on Entity Framework Plus.

Today both AllIncluding and AllIncludingOptimized take an IFormsEntities as an ordinary parameter. They fetch the set with GetType().GetProperty(typeof(T).Name), which assumes the DbSet property carries the entity type's name. When it does not, GetProperty returns null and the call fails with a null reference before any include is applied. AllIncludingOptimized also calls IncludeOptimized from Z.EntityFramework.Plus, and that is the only reason this file imports that namespace. Callers such as the new UserRepository want to write `_dbContext.AllIncluding(...)` and `_dbContext.AllIncludingOptimized(...)`, which needs `this` on the context parameter.

I'll resolve the set by type, not by name: take the first public property whose type is exactly DbSet<T>. If a set is declared as IDbSet<T> or some other type, this check misses it, so I still need to look at how the context declares its sets. If no property matches, First throws a clear exception instead of a null reference. If two properties share the type, the first one found is used. I'll put the include loop in an overload on IQueryable<T>, so a caller can add includes to a query it has already built, and the context overloads just pass the set to it. For the optimized variant I'll use EF's own Include, which takes the same expression form. That drops the dependency, but the data now loads through EF's normal joined include, so query shape and performance can differ on large collections. I keep the method name so existing callers do not break.

Other code that calls these as plain static methods, such as `QueryExtensions.AllIncluding(ctx, ...)`, still compiles. Any remaining use of EF Plus elsewhere needs a separate look before the package can go. Tests should pin down four things: an entity whose set name differs from its type name resolves correctly; the requested navigation properties come back loaded in both variants; the IQueryable overload keeps an existing Where; and a type with no set fails clearly.